After an app update, only the first persistent file created in the session gets rewritten. Every later file keeps its stale content from the old version. The first call notices the version change and saves the new version, so later calls see a matching version and skip writing. After an update, every persistent file created in that session should be refreshed, not just the first one.

Today `checkVersioning` compares the saved version file with `Config.Version` and then always writes the current version. According to its own comment, only the first call after an update sees the difference. By the next call the file already matches, so `newFileVersion` drops back, and `CreatePersistentFile` leaves any other existing file untouched. That is the cause: the version check runs once per file, but it also records the new version as a side effect. I could try to write the version file only after all files are done, but there is no clear "all files done" point. The simpler fix is to make the flag sticky. If `newFileVersion` is already set, `checkVersioning` returns early, so it stays set for the rest of the session. The first-run case, with no version file, leaves the flag as it was, and the early return does not change that path.

A consequence is that, once an update is detected, every later call in that session overwrites. The test's final assertion, that a write of "newer" leaves the content as "new", no longer holds, so I drop it. The test should pin the real bug instead. It creates a second file, rhymes.txt, before simulating the older version, then recreates both files after it, and asserts that both contain their new content and that the version file holds `Config.Version`. The explicit override of the configured version to "1.2.0" at the top of the test is probably unnecessary, since the assertions compare against `Config.Version` directly, so I remove it.